When two topics share a video URL that the server does not have (404), the second topic is marked as already downloaded, because its file is treated as a duplicate fetched earlier. The second topic should end FileNotFound like the first. Its video should not be counted as present, and the download should still finish and open home.

Today each part resets the topic's videoDownloadState before DownloadVideoPartAsync is called. If the part is not already FileNotFound, it becomes Downloaded when IsDuplicate says an earlier part has the same file, and Downloading otherwise. The Downloaded state assumes the earlier part actually saved the file. When the shared URL returned 404, no file exists, yet the duplicate topic is still marked Downloaded and is never requested. The MD5 given for that asset probably does not change this.

The fix I want is to treat a duplicate as Downloaded only when its file is really on disk. I check File.Exists on TopicAnimation.GetFullPathFromFilename of localFilenames[countPart]. Otherwise the part stays Downloading and is requested. The duplicate then gets the same 404 and ends FileNotFound, and later parts are skipped as before. Checking the file is simpler than tracking each earlier part's result. It also covers a file that was deleted. I update the comment to say this. The media test should add a second topic sharing the missing URL with an MD5 set, keep a 500 case, and check that home opens and missing.mp4 is not saved.